In the working-times rounding logic for period violations, a local variable is misspelled "overlapringTimes". The misspelling makes the code harder to read and search. It should be spelled correctly wherever it is used, and behaviour must stay exactly the same.

The method gathers the working times that overlap the correction period into a local named overlapringTimes. It does this by calling workingTimes.GetOverlappingPeriods, and the result is returned later as the Before property of WorkingTimesRoundingDueToPeriodViolationDto. The name is a typo for "overlapping", which is the word the called method itself uses. A plain rename to overlappingTimes is the whole fix. It is a local, so the rename touches only its declaration and its one use in the object initializer.

I keep the misspelled comment above it ("evaluate all overlapring times") out of this change, although correcting it would be reasonable as well. Nothing outside the method can see the local, so no callers are affected. No other files change alongside this one, so nothing else needs its own check. No new test is needed beyond the existing ones that verify Before still holds the overlapping periods.